The product-details permission check in the PDV product search passes TipoPermissionEnumerator.NoOne for Tela.Consulta_Detalhes_Produtos. The permission-type enumeration is being consolidated, so this call needs the agreed access value. That way the check and the password release test the same access permission used elsewhere.

Right now, when the search window is not the photo-sale variant with details enabled at start, opening product details goes through two calls. The first is PermissionValidatorBLL.valPermissaoBool, and the second is vendaUI?.callLiberarPassword as a fallback. Both are keyed on Tela.Consulta_Detalhes_Produtos with TipoPermissionEnumerator.NoOne. Across the codebase, permission types are being reduced to a small set. Screen-entry checks move to Acessar, and action grants like EDIT, LIBERACAO_RESTRITA and editar move to Permitir. Viewing product details is a plain access grant, so Acessar fits better than Permitir.

Both calls have to change together, because the password release must check the same type as the direct check. Otherwise a supervisor's release could validate a different permission. NoOne is probably going away, so any remaining references need a look. Existing stored permissions for this screen may also need mapping to Acessar. A test should confirm that a user with Acessar on Consulta_Detalhes_Produtos opens details directly. A user without it should be prompted, and the null-vendaUI case should still not open details.